There is no automated check that a player on a non-wifi (mobile data) connection sees the "you are using a non-wifi network, continuing will incur data charges" tip on entering the world. The tip must also disappear again afterwards. Without such a check, a regression in this data-cost warning could go unnoticed.

The login tests drive a GameSession through commands and screen waits, but nothing covers the net-state tip shown to players on carrier data. I want a test in LoginTests that does four things. It sets Application.internetReachability to ReachableViaCarrierDataNetwork. It enters the world with a character name. It waits until the screen under UI/Login/NetStateTip(Clone) contains the exact warning text. Then it waits until GameObject.Find returns null for that object, which pins both that the tip appears and that it goes away on its own.

This needs UnityEngine imported for Application, NetworkReachability and GameObject. The reachability is shared state, so I restore it to ReachableViaLocalAreaNetwork in a finally block. That way a failed assertion doesn't leave later tests on the carrier setting. That setting is probably something the test harness lets us write. The two consecutive WaitFor calls assume the tip shows briefly and is then destroyed. This is an assumption that still needs a look in the tip's own code.